Many view model files in TorteZa.Core have built up unused using directives over time, such as stale Jaltatix contract namespaces and leftover service and manager imports. Some files even list the same namespace twice. This noise hides real dependencies and triggers analyzer warnings. Clean up the imports without changing any behavior.

This file imports TorteZa.Core.ViewModels.Arguments, TorteZa.Core.Interfaces, TorteZa.Core.Enums and the Jaltatix Documentos.Bitacora contract. As far as I can tell, nothing in the file uses a type from any of them, so they are probably leftovers from earlier code. The same sweep covers many sibling view models. Two of those declare TorteZa.Core.Airship.BusinessLogic.Sesion.Shared.ViewModels twice. I only remove directives. I leave the order of the rest alone and keep the static MediaTypeNames import and the other live ones, so the real change is easy to review.

The risk is extension methods and attribute types, which the IDE can misreport as unused. I still need to check that no extension method or enum value here comes from TorteZa.Core.Enums or TorteZa.Core.Interfaces, or from a global using. There is no behavior to unit test. The check is a clean build of every target platform with no new errors and fewer unused-using warnings.